On the model detail screen, typing into the name or memo field goes wrong. Backspace, WASD and Space are read as menu commands rather than text. Backspace leaves the screen, S moves the menu selection, and Space activates the selected entry. Typing should reach the field while it has focus. The menu keys should return once focus leaves it.

ModelDetailScreen sends every MenuCommand through the base OnCommand. Cancel then calls Back, Down moves the menu, and Submit activates the current item. The router probably maps Backspace to Cancel, S to Down and Space to Submit. So when the 이름 편집 entry puts focus in the name TextField, each of those keystrokes works the menu instead of reaching the field. I'll override OnCommand on the detail screen. It reads the panel's focusController.focusedElement and returns early when that element is a TextField or sits inside one, because the focus may land on the inner text input rather than the field itself. Doing this per screen is narrower than changing the router. That matters because other screens may want the keys even with a field present. That still needs a look.

The test pushes a placeholder under the detail screen and submits to start editing. It then dispatches Cancel, Down and Submit. It asserts the detail screen is still on top with Menu.Index at 0. After Blur on the field, Cancel must pop back to "Models". That proves the guard is lifted once focus is gone and doesn't swallow keys for good.